This view model's using block carries imports for namespaces that no longer resolve, or are no longer used, after the Honeywell.EVVOTRO.Tools namespace reorganisation. There is also an ambiguity over which ICommand the file means. The file should compile cleanly against the reorganised libraries and refer to ICommand unambiguously. Its behaviour must stay exactly the same, and it should fit with the other view models being cleaned up alongside it.

The file imports HydraCrossPlatform.CustomCellContainer, CustomClasses, Models, Resx and Utility. It also imports DeviceCommunicator.FileServices, DataAccess.PlutoLogic, and static imports of BaseModels, DetectorModels and PanelDataModels. Some of these probably no longer exist after the library restructuring, and the rest look unused here. I still need to confirm against the project that nothing in the class body depends on them. Xamarin.Forms is imported alongside System.Windows.Input. If another imported namespace exposes an ICommand type, the bare name is ambiguous, so I'll add an alias, ICommand = System.Windows.Input.ICommand, rather than fully qualifying every command property.

I'm deleting dead imports rather than re-pointing them to new namespaces. Re-pointing would keep meaningless dependencies and might reintroduce the same collisions. The sibling view models get the same treatment: the ICommand alias, and trimmed or corrected imports. The risk is that an extension method or a member pulled in by a static import still gets used somewhere. A clean build is the real check. If it builds, a smoke test that the page's commands still bind and fire is enough, because the logic does not change.